When a power sensor session window is active in the MDI parent, the merged main menu comes out in the wrong order under Mono. Sessions should stay first, with Window and Help last. The out-of-order menu confuses users, so the order should match Windows.

The form reorders merged menu items in mainMenuStrip_ItemAdded. Under Mono, the child form's menus get merged into mainMenuStrip without ItemAdded being raised, so the reorder never runs. The Window item can then end up at index 1 instead of near the end. I plan to hook the activation path, right after _activeSession is set from ActiveMdiChild. There I check whether Items[1] is windowToolStripMenuItem, and if so I call mainMenuStrip_ItemAdded directly with a null event argument. That handler probably needs a look to confirm it tolerates null args.

The Count > 1 guard avoids indexing an item that isn't there. Checking that exact position keeps the call from repeating once the order is fixed, which is simpler than overriding the merge. The existing test already checks for 10 items and that Help contains About. I'll also pin the positions: sessions at 0, window at 8, help at 9.